The form-level event handlers on FrmSalesInvoiceC have short, meaningless names (aus, aup, auq, aur, and similar). Nobody can tell which event each one serves without tracing the designer wiring. Rename them so each name states the form event it handles. Behaviour must not change, and every place that wires up or calls these handlers has to keep working.

Today aus handles Move and starts worker c on a new thread. aup handles SizeChanged, auq handles ResizeEnd and makes adu visible, and aur handles Shown, calls aup, then shows adu and selects aoj. I'm renaming these four to FrmSalesInvoiceC_Move, FrmSalesInvoiceC_SizeChanged, FrmSalesInvoiceC_ResizeEnd and FrmSalesInvoiceC_Shown. The name then says which event each one is attached to, following the Form_Event convention the sibling FrmSalesInvoiceOnly already uses. I'm not adding new wrappers that forward to the old names, because that would just leave two names for each handler.

The bodies stay as they are. What has to change is every reference. The designer subscriptions for Move, Shown and ResizeEnd change, and so does the late SizeChanged attachment in Load, along with the direct call made there when FrmMain.pbIsMaximized is set. The call in the apj-clearing path changes, as does the internal call from the Shown handler. Doc comments that mention the old names, including the one in FrmSalesInvoiceOnly and the one on worker c, get updated too. A build with no dangling references is the real check. A test should confirm that Shown still runs the SizeChanged logic before adu is shown and aoj is selected.